The chart shape writer depends on a helper whose purpose is unclear: the class is named ChartLayout and its write method is called epl. I want clear, descriptive names, so the code that emits the shape's position XML can be read and maintained without guessing.

ChartXmlWriter3 builds a c:shape element. Its constructor creates a ChartLayout and a ChartOffset from the chart. The write method opens c:shape, lets the offset write itself, then calls layout.epl(xmlWriter), then closes the element. The name epl says nothing about what it emits, and ChartLayout is easy to confuse with other layout concepts in the chart model. What the helper actually does is write the chart's position. So I am renaming the type to ChartPositionWriter and the method to WriteChartPosition. I am keeping the field name layout to keep this edit small.

This is a rename only, so the XML output and the element order must not change. The offset is still written first, then the position, inside c:shape. Other files that construct ChartLayout or call epl probably need the same rename. I still need to search the project for them, because any caller I miss will stop compiling. A test that serializes a chart shape and compares it with the existing output would pin down that the XML is byte-for-byte the same.